The generated serializer's Read methods for message types such as Reward, S2CAbandonCityReturnData, S2CAcceptAddFriendNotifyData, S2CAcceptAddFriendReturnData and S2CAcceptFriendGiftReturnData create their instance in a way that depends on ProtoReader.NoteObject handing the object back. With the ProtoBuf library the project builds against, this form probably does not compile, which blocks the protocol update that adds new messages and enum values. The serializer needs to build again. Deserialization must behave exactly as before: fields are merged into a passed-in instance, and an empty payload still yields a fresh object.

Every Read method here follows one pattern. It loops over incoming field numbers, and in each case, the default extension-data branch included, it creates the target object lazily when instance is null. The creation is a single expression: construct a new object, pass it to ProtoReader.NoteObject together with source, and cast whatever comes back to the message type. The same expression is repeated after the loop so that an empty payload still returns an object. This only works if NoteObject returns the object it was given.

As far as I can tell, the NoteObject in the library we compile against returns nothing, so casting its result fails and the file does not build. I should confirm that signature before going further. Right now the failure blocks the larger protocol update. That update adds new contract classes such as C2SUpgradeCardData and Card, a PetHappinessMax value on S2CPlayWithPetReturnData.RET, a FAIL value on S2CPutCardReturnData.RET, and a NoHero value on S2CApplyQuestReturnData.RET. All of that has to go through the same build.

The fix is to split the expression into two statements: assign the new object to instance, then call ProtoReader.NoteObject(instance, source) without using its result. Both statements stay inside the existing if (instance == null) guards, so the lazy creation and the trailing fallback for empty payloads are unchanged. I considered a small generic helper that notes the object and returns it, which would keep each site to one line. I decided against it because it adds a new member to a file that otherwise follows a flat, uniform shape. The two-statement form also makes it obvious that nothing depends on NoteObject's return value. Changing the library call site is not an option.

The semantics stay identical. The object is still constructed first and noted second, and the noted object is exactly the one stored in instance. When the caller passes in an instance, the guard skips creation, so that object is still not noted and is merged into as before. Field handling is untouched. In S2CAcceptAddFriendNotifyData and S2CAcceptAddFriendReturnData, the string fields are still assigned only when ReadString returns non-null. The default branch still calls AppendExtensionData on the instance once it exists. The comments about merge behaviour and about empty payloads stay accurate.

The pattern is almost certainly repeated in every Read method of the serializer, not only in the five types I am looking at first. I need to sweep the whole file, and any sibling partial files of SGSerializer, for the cast-around-NoteObject form. Missing a single occurrence leaves the build broken. The new contract classes will need Read methods written in the two-statement form from the start.

For tests, I want round-trips for Reward and each S2CAccept* type with every field set, so that values come back unchanged. I also want an empty payload to produce a non-null default object. Deserializing into an existing instance should keep fields that are absent from the input, including a friendName or name that is absent while other fields are present. A payload with an unknown field number should still land in extension data. Beyond these, the real check is that the file compiles against the library in use. The new enum values should round-trip, and an unknown RET number should still raise the enum exception.